The Garmin text interpreter no longer satisfies the interpreter contract the Receiver uses for every protocol. That contract now includes fix events (obtained, lost, method, mode, quality), position error events (overall, horizontal, vertical), waypoint download events, and disposal. Because the Garmin class is missing these members, the project cannot build with it in place, and the Receiver cannot treat Garmin text devices the same way it treats NMEA ones. Garmin support needs to compile and plug in again, even though its protocol carries none of this information.

GarminTextInterpreter implements IGpsDataInterpreter. Today it declares events such as PositionReceived, AltitudeChanged and ParsingErrorOccurred, and it has an empty Start. The interface now inherits IDisposable and also requires FixLost, FixObtained, FixMethodChanged, FixModeChanged, FixQualityChanged, PositionErrorChanged, HorizontalErrorChanged, VerticalErrorChanged, WaypointDownloadBegins, WaypointDownloadEnds and WaypointDownloaded. The new NmeaInterpreter already declares all of them. VB requires every interface member to be implemented explicitly, so right now this class fails to compile.

The simplest fix is to declare each missing event with the delegate type the interface uses: EventHandler for the fix and download-boundary events, FixMethodEventHandler, FixModeEventHandler, FixQualityEventHandler, PositionErrorEventHandler and WaypointEventHandler for the others, each with Implements IGpsDataInterpreter. The events will never be raised. Garmin's text output probably has no fix-quality, error-estimate or waypoint data, and I would rather not invent values to feed them. I also add a Dispose that implements IGpsDataInterpreter.Dispose and does nothing, placed next to the empty Start. I could have split the interface so that Garmin only implements a smaller subset, but the Receiver wires handlers through the single interface, so every interpreter has to offer the full set.

Edge cases are small. Handlers the Receiver attaches to these events simply never fire for Garmin, and Dispose can be called repeatedly without harm. It still needs checking whether the class holds anything that Dispose should actually release. A test should confirm the class builds against the interface, that the Receiver can attach to every event and dispose it without error, and that existing Garmin position and altitude parsing behaves as before.